The tower start flow in the PvE screen has no test coverage. Players below level 4 should be blocked with the message "Minimum Level Require is Level: 4" and keep all their tower keys. From level 4 on, starting should spend exactly one key, with client and server agreeing on the count, and launch the first boss fight. A test is needed to hold these rules in place.

The only change I'm making is a new test in PveTests, built on helpers the class already has: StartToTower to open the tower view, Run to pump frames until a condition holds, plus Me, Server and Message. The level gate and the key cost are two sides of one button, OnClickButtonStart, so I check both in one test. At level 3 I press start, let it run about half a second so any server round trip would have time to land, then assert the exact message and that Server.TowerKey has not changed. Checking the server count matters, because the client only showing a message while a key is still spent would be the worse bug.

Then I set the level to 4 and press start again. I wait until Me.Property.TowerKey drops by one. After that I assert the game mode is VS_PVE, the server and client counts are both keys - 1 (so no double charge and no drift between them), and the challenger is "Boss Guardian 1" at level 1. That last check ties the fight to the server's current floor.